The continuous-waveform CSV export casts the record index to long before calling GetShort and DataStatus on a data record. Those accessors now take the index type the loop already uses, so the export should pass the index straight through and keep producing the same sample and status columns.

In the export loop, each row gets the elapsed time plus offset, the millisecond marker plus offset, the sample from ContinuousWaveform.DataRecords[waveReport].GetShort scaled by scaleFactor, and the DataStatus value. Both accessor calls wrap recordIndex in a long cast. The data record's accessors probably now take the same type as recordIndex, so the cast is redundant. It may also be wrong if no long overload exists any more, or if it picks a different overload. The simplest fix is to drop the cast at both call sites rather than keep a long overload around only for this caller.

Before relying on that, I still need to check the accessor signatures in the data record type, confirm the declared type of recordIndex, and look for other callers that cast the same way. A test should export a small continuous waveform and check that the sample and status columns are unchanged, including the first and last record indices.